The optional delegate parameter of `MakeAllPropertiesEqualsMethod<T>` is called `includeCondition`. That name does not say what the delegate acts on. It actually decides, per declaring type and property name, which properties take part in the generated equality check. Callers reading the signature or passing it as a named argument have to dig into the body to learn that.

The parameter should be named `propertyFilter` so its role is clear at call sites. Behaviour must stay the same, including how the delegate is passed on to nested comparisons.

Today `MakeAllPropertiesEqualsMethod<T>` takes `ignoreEnumerableTypes` and an optional `Func<Type, string, bool>` named `includeCondition`. While building the expression, each property is skipped when the delegate is non-null and returns false for `(t, p.Name)`, where `t` is `typeof(T)`. The same delegate is passed as an `Expression.Constant` to `recursiveHelper` in two places. One is when building the element comparer for sequence properties. The other is when building the nested comparer for class-typed properties that have no equality operator. So the delegate is a property filter at every level of the comparison, and "include condition" hides that. The reason for the change is purely about naming. The logic is fine.

I am renaming the parameter and every use inside the method: the skip check and both recursive constant arguments. Nothing else in this method changes: the short-circuit AND, the `false` passed for nested builds, and the recursion behaviour stay as they are. I considered keeping the old name and only improving the XML docs, but the name is what shows at call sites, so renaming is the clearer fix.

The real risk is callers elsewhere that pass the argument by name as `includeCondition:`. Those stop compiling and must be switched to `propertyFilter:`. Positional callers are unaffected. I still need to search the project for named uses and for anything else that refers to the old name, such as docs or reflection. The inline comment that speaks of "the condition" could be reworded to match, though it stays accurate.

A test should confirm that properties rejected by the filter are ignored at the top level. It should also confirm that the filter still applies inside nested class properties and sequence elements, so the rename cannot quietly drop the delegate from either recursive call.